Three faults affect play. On the start screen, an empty or too-large number in a field, such as an ante of 99999999999, breaks the Start button. The play table crashes when it is opened without the shared global data and so cannot deal with its own fallback wagers. After a reshuffle, a card dealt in the previous hand can stay marked as used and never come up again. Each case should simply work.

`OnStartClicked` reads each field with `System.Convert.ToInt32`. That throws on empty text and on values that overflow an int, so the scene never loads. I'm switching to `int.TryParse`, falling back to the value already in `globalData` before clamping. Keeping the old value is better than forcing the minimum, because it is what the field showed at the start. The test clears the cash field, enters an oversized ante and presses start. It expects cash of 1000 − 75, meaning both fields kept their values.

In `MainLogic`, the deal and clear coroutines call `globalData.playSound("card")` with no guard. When the play scene loads without a `globalData` object, that throws partway through the deal. Guarding both calls lets the table run on its own. The test destroys `globalData`, loads "play", and expects cash of 96 and the call dialog showing. In the same area, `payText.transform.position.Set(...)` and `rootPosition.Set(...)` change only copies of structs, so I'll assign new `Vector3`s instead.

The shuffle swaps `cardSet[i]` with `cardSet[randnum]` and clears `used` only on slot `i`. When `randnum` is a slot already visited, the card moved there keeps its old `used` flag and nothing clears it. Clearing both slots fixes this. The test queues randoms so every step swaps through slot 0, leaving the previously dealt K♦ there. The next deal must show "Your cards: K♦ 2♠ 3♠ 4♠ 5♠ 6♠ 7♠".